Debug > Attach to Target with a project open proposes the project file as the debug file. Accepting that proposal does not work: the .cyprj is loaded as if it were the ELF, and the attach never stops at main. Keeping the proposed project file (or its workspace) should debug the project's own built output.

GetDebugFile returns TempDebugFile whenever it is non-empty or there is no DesignProject. Only otherwise does it go on to resolve the project's output. The attach dialog fills its file box with the project file, so TempDebugFile ends up set to the .cyprj path, and the debugger reads that as an ELF. My fix is to treat TempDebugFile as "the project's own" when a project exists and the value equals ProjectPath or the current workspace's CanonicalName. In that case the method falls through to the project's output. Any other picked file still wins, and with no project the method still returns TempDebugFile or empty. I could change the dialog so it stops proposing the project file instead, but the dialog probably proposes it on purpose. Resolving it here covers every caller. The comparison is an exact string match. Paths that differ only by case or separators won't match, so that may need a look. The summary on TempDebugFile also needs updating.

The test session gains a projectFile option. It copies the built ELF to the path the toolchain's GetDebugTargetFile reports for the last build context. It then asserts that the dialog's box ends with .cyprj and leaves that value as it is. The new test should check that the attach stops at line 10 of main.c.